The shared enumerations this sales form relies on use inconsistent, mixed-language member names. Configuration switches say Yes, No, Cho or OFF. Exception categories say Data, Database, Warning or WARNING, with different spellings in different forms. That makes the options hard to read and easy to compare against the wrong value. The shared vocabulary is being unified around Vietnamese "allowed / not allowed" wording and clearer exception categories, and this form has to follow it. Behaviour should stay the same: the same checks fire under the same settings, with the same messages.

Today this form reads several configuration switches and raises several categories of CustomException. It sets cmbMaHang.SearchWithNumber when Config.SuDungSearchWithNumberChoCombo is Yes. In four places it runs the negative-stock logic when Config.DuocPhepXuatHangAm is No, among them the pre-save stock check, removing a row flagged in _DetectedHangTonAm, and the per-row warning. Validation failures for the number, date, warehouse and patient are raised as ExceptionType.Data. The edit-deadline failures use Data too. A stock shortfall during the save check is raised as SoLuongTon. The save retry looks for ExceptionType.Database.

The cause is naming rather than logic. Each enum grew its own idea of "on" and "off". Exception categories were split between what the data layer meant and what the user sees. The shared definitions are moving to one scheme: DuocPhep and KhongDuocPhep for permission switches, InvalidInputInfo for bad user input, GeneralUserError for generic user-facing errors, and more specific members such as XuatHangAm and SoChungTuDaCo. Once the old members are gone this form stops compiling, so every reference has to move to the new name.

I am mapping one to one rather than adding aliases or keeping the old members as obsolete. Aliases would keep both vocabularies alive, which is exactly the confusion being removed. Each old value has an obvious counterpart here: Yes becomes DuocPhep, No becomes KhongDuocPhep, and the input checks become InvalidInputInfo. Both edit-deadline branches become InvalidInputInfo as well, since they refuse the user's edit and are not a data fault. The shortfall check becomes XuatHangAm, which names the real reason. The conditions, the strict less-than against ngayHienTai for the positive deadline and less-than-or-equal for the zero case, the one-second cut-off and the message strings all stay as they are.

The catch block needs care. It used to key on Database, and its comment is about a database error that names the invoice number, so the number can be replaced and the save retried. I am moving it to GeneralUserError. In the sibling retail form, though, the same retry now keys on SoChungTuDaCo. I still need to check which category the data layer raises for a duplicate voucher number. If the two do not match, the retry simply never runs. That is quiet, so I want to confirm it rather than assume.

Persisted settings are the other edge. If Config stores these switches by member name, renaming DuocPhepXuatHangAmHayKhong or SuDungSearchWithNumberChoCombo could leave old saved values unparseable. If they are stored as integers, the order of the members matters instead. I should check how Config loads them before relying on the rename being transparent. Any other code that switches on ExceptionType to choose an icon or a message style also has to recognise the new categories. Otherwise a validation message could be shown as a generic error.

Tests should pin down behaviour, not names. With negative issue disallowed, saving a line whose stock is below Value1 must throw with type XuatHangAm and the existing message. With it allowed, that save must go through. An empty number, date, warehouse or patient must each throw InvalidInputInfo and focus the matching control. The deadline checks must still refuse an invoice past SoNgayDuocPhepSuaHoaDon days, using the same boundaries as before. A duplicate invoice number on save should still trigger the renumber-and-retry path, which is the case I most want covered given the doubt above.